The free-coins cooldown on the start screen is longer than we want, so players wait too long between free coin grants. It should be shorter, and once the wait has run out the countdown should read zero rather than a leftover or negative number, while the free coin button becomes available.

At the moment the start screen compares the "freetime" timestamp in PlayerPrefs against the current time and writes the remaining wait into free_coin_label as "FREE COINS IN:N s". The test's current expectations, 25 or 24 s left after a 10-second-old timestamp and 5 or 4 s left after a 30-second-old one, imply a cooldown of roughly 35 seconds. The test also expects the label to be hidden and free_coin_button active while it still reads 5 or 4 s, which is an odd combination for a finished countdown. With the shorter cooldown, a 10-second-old timestamp should leave 10 or 9 s, which puts the wait at about 20 seconds.

With that cooldown, a 30-second-old timestamp is already past the limit. The displayed value has to be clamped at zero, so the label reads exactly "FREE COINS IN:0 s". The label should be inactive and the button active. The cooldown constant and the clamp probably sit in the start-screen script, which still needs a look. The test keeps the one-second tolerance in the first check, because Engine.run(1.1f) can land on either side of a second boundary. The expired case now pins an exact string.